Editing a task-scheduler rule detail and adjusting a rule's process execute sequence numbers are not actually serialized per rule. A lock manager is obtained, but the lock is never taken. Two callers working on the same rule can therefore overlap. Both operations should hold the per-rule lock for the current warehouse while they run, as intended.

In EditDetail and in the method that adjusts process execute sequence numbers, the code gets a quantum lock manager through QuantumLockManagerProxy.GetQuantumLockManager. It uses a key ("EditTaskSchedulerRuleDetail" or "AdjustProcessExecuteSeqNo") plus the rule id and a LockCondition of RetryOneTimes or NoWait. It then moves straight on to resolving ConstraintService and initializing processService. Nothing after creation calls Lock on the manager, so the using block probably only disposes an object that never locked anything. The comment about NoWait failing at once is therefore not true today. The lock also never gets a warehouse scope.

The fix is to set the warehouse id from CommonMethod.GetWhGid(Unity) and then call t.Lock() right after creating the manager in both methods, before any work starts. Placing the call there keeps the scope tied to the existing using. The detail create path that the comment mentions probably follows the same pattern and still needs a look. A test should show that two concurrent adjust calls on the same rule fail fast for the second caller. It should also show that edit calls retry once, and that different warehouses do not block each other.